In BarAggregator, the flag that records whether an open bucket exists is named `_has`, which doesn't say what it has. Readers of the aggregation and Reset logic have to infer its meaning. It should read clearly, with no change in behaviour.

BarAggregator keeps the partial bar in `_current` and its bucket index in `_bucket`. The boolean `_has` says whether a bucket is open. When it is false, the incoming minute bar becomes `_current`, its bucket `b` is stored, the flag is set, and the method returns false with `closed` defaulted. Reset clears the flag, sets `_bucket` to -1 and drops `_current`, so a partial bucket is never returned. The logic is fine. Only the name is vague, so I'm renaming it to `_hasCurrent`, which ties it to `_current`. I'm not changing the field's meaning or swapping it for a check like `_bucket == -1`, because that would alter behaviour in a rename.

The field is private, so the rename should reach every read and write in this class, probably including the part of the aggregation method I haven't reread. A sibling rename in TradingEngine, `wanted` to `calendarDays`, has the same aim. Existing aggregator tests should pass unchanged: first bar opens a bucket, and Reset discards the partial bar.